The generic list collection used throughout the OData metadata code is named `IOY`. The name says nothing about what the type is, and it reads like an interface, which it is not. Readers of the EDM model classes, the metadata parser and the feed parsing code cannot tell at a glance that these fields are ordinary ordered lists. The type should carry a descriptive name, with every field, local and return type updated to match. Parsing behaviour and the shape of the model must stay exactly as they are, so this is a pure readability cleanup.

The metadata parser builds its EDM model out of a list type called `IOY<T>`. This covers referential constraints on navigation properties, annotations on properties and entity types, enum member strings inside annotations, and the static `propertyAttributes` list. The model classes declare their fields with the same type: `EdmAnnotation.K`, `EdmAssociation.a`, `EdmEntityType.l`, `h`, `K` and `U`, `EdmFunction.K`, `EdmModel.U` and `EdmNavigationProperty.K`. The feed parser's `entities` list and its `SortByName` helper use it too. The only trouble is the name. The `I` prefix makes it look like an interface, yet the code constructs it directly with `new`, calls `Add`, `W()`, `V()` and `j(index)` on it, and passes a capacity such as `(2)`. I plan to call it `ODataList<T>` so its role is plain.

I am renaming the type rather than swapping it for `List<T>`. The call sites depend on the type's own members (`W()` to get the last element, `V()` for the count, `j()` for indexed access). Moving to a framework list would change behaviour at every one of those sites and turn a rename into a rewrite. A pure rename keeps the lazy-null setup as it is: fields like `navigation.K`, `column.E` and `currentEntityType.l` start null and are only allocated on first use. That stays the case, so code that checks for a null annotation list keeps working. I am also leaving `INq<,>` alone for now. Renaming it too is tempting, but it would double the size of this change.

Everything that names the old type has to change together, or the build breaks. That means the model classes, the column descriptor's `EnumValues`, the `aly` field in the column-name class, the feed parser, and any other files that refer to it. Those other files still need a full search. The type's own declaration is renamed alongside. If anything reaches the type by reflection or by a string name, it needs a look, though probably nothing does.

Nothing here should change behaviour, so a test should parse a representative `$metadata` document before and after the rename and check that the results match. The document should include referential constraints, property and entity-type annotations carrying `String` and `EnumMember` values, and navigation properties. The test should compare the resulting schema, column annotations, enum values and the sorted entity-set order from `SortByName`. A clean compile is the main guard; the equivalence test confirms that nothing else moved.